AdMob rewarded videos only work once per session. After the first video is shown and closed, a second call to ShowAdmobRewardedVideo does not grant its reward correctly. Players should be able to watch AdMob rewarded videos repeatedly and get the right reward for each one. A regression test should also cover two shows in a row.

At the moment, AdsManager requests the AdMob rewarded video once, when it initialises. Each time it shows a video it adds RewardBasedVideo_OnAdRewarded to OnAdRewarded just before calling Show. That causes two problems. A shown video is used up, and nothing asks for a new one, so the next show probably finds nothing loaded. The handler is also never removed, so handlers pile up and a later reward could fire the callback more than once.

I will subscribe to OnAdClosed when the video is first requested, and load a new one when a video closes. That ties the reload to the moment the old ad is spent, rather than guessing at show time. I will keep attaching the reward handler just before Show, which leaves the callback's reward type and value as they are now. The handler gets unsubscribed first, so it is only ever attached once. The test in this file will show AdMob twice in a row, Cash 100 and then Cash 101. It expects exactly one "Completed" result for each, in order, among the other networks' results. That pins down both the reload and the single reward firing. The fakes in the other test files may need to raise OnAdClosed and support loading again, which still needs a look.